The edit-fields control exposes a method for showing or hiding its buttons, and that method is misspelled as "SetButtonVisibile". The typo makes the API awkward to find and read. It should carry a correctly spelled, clear name, and every caller should use it.

The edit-fields control has a method that toggles the visibility of its button panel. It sets StkPnlButtons to Visible or Collapsed, but its name is SetButtonVisibile, with a typo and a singular "Button" even though it governs a whole panel of buttons. In this list item class it is called in four places: in setup to hide the buttons by default, in the EditButtonsVisible setter, in OnUnselected after cancelling changes, and in OnSelected. I'm renaming it to SetButtonsVisible. I'm not adding a correctly named wrapper and keeping the old name, because that would leave the typo in the public surface.

Behaviour stays the same, and only the name changes. Other files that call the old name probably need the same update, so I'll search the whole solution, XAML code-behind included. The compiler will flag anything I miss. A test only needs to confirm that selecting an item shows the buttons and unselecting it collapses them.